Removing a sheet from a document cannot be undone. When a sheet is deleted, undo should put the same sheet back at the tab position it came from, not tacked on at the end. Callers should also be able to fetch a sheet by position with an indexer.

Right now the sheet manager's Remove finds the sheet's position with IndexOf and calls RemoveAt. If the active index is past the end, it clamps it, and it marks the model modified. Once that happens, nothing remembers where the sheet stood. CySheet is becoming an undo object, and its UndoRemove inserts the same sheet object back, because its cartons refer to it. To restore the sheet at its old slot, the sheet has to carry that index. So just before RemoveAt, I record the index on the sheet through the internal pvt_SetRemovedIndex. I record it here, and not at the model's RemoveSheet, because only the manager knows the index. If no index was recorded (it stays at -1), UndoRemove falls back to appending at SheetCount.

I also add a get-only indexer that wraps GetSheetByIndex, so an out-of-range index gives null. A test should remove the middle of three sheets, undo, and check that the same object is back at index 1. The Insert path and how it behaves with the active index probably still need a look.